In the multiplayer endless race, a rider who gets past the eighth track runs into trouble. The track pool holds eight containers and is reused as the rider moves on. Past that point, the code that sets the background camera's height reads beyond its table of offsets and fails on every frame. From then on the race stops behaving: the distance the rider has covered no longer keeps pace with where the rider actually is.

An endless race should go on for as long as the rider does. The background should keep rising with the track, and nothing should throw.

In `TrackManager`, while walking the active endless containers, the code finds the one the rider is over (with `t` in the range from 0 up to but not including 1). It then lerps between `endlessOffsets[Index]` and `endlessOffsets[Index + 1]` to get a height for `BackgroundCamera.Instance.Offset`. That works while `Index` is a pool slot. But a container's `Index` keeps growing as the pool is recycled, so after the first full lap `Index + 1` runs off the end of `endlessOffsets`. The read fails every frame. The rest of that update probably never runs, and that is likely why the rider's furthest distance stops following their position.

The offsets describe one pass through the pool: slot by slot, the height the track has risen. The first lap already reads `Index + 1` for the last slot, so the table probably holds `endlessPoolSize + 1` entries, with the final one being the total rise over a whole pool. I'll check that against where `endlessOffsets` is filled before relying on it.

My fix is to take the slot as `Index % endlessPoolSize` and lerp between that slot and the next. On top of that I add `Index / endlessPoolSize` whole-pool rises, using `endlessOffsets[endlessPoolSize]`. I considered two simpler options and rejected both. Clamping the index would stop the exception, but the background would freeze at one height while the track keeps climbing. Resetting `Index` when a container is recycled would touch whatever else counts tracks by it, and I'd rather not change that meaning just for a camera offset. With the modulo, `slot + 1` is at most `endlessPoolSize`, which the first lap already reads, so it stays within the table. Integer division gives the lap count directly, since `Index` is never negative here.

For the test, I want the real multiplayer path, not a hand-built level. The existing test that uploads a race already sets up the scenes: the endless scene gets its own parts and a level manager of the multiplayer type. It then opens the lobby's new-random row and waits for the ride selection. I'll move that setup into a helper that returns the selection controller. The old test keeps its behaviour, but its second half has to declare its own `selection`, `navigation` and `lobby`, because it used to reuse the variables from the first half.

The new test waits out the screen transition and presses start through the `selectionStartController`. It waits for `GameState.Playing` and then drives the rider itself. On each frame it moves the rider 2 m along whichever live `TrackContainer` spans the new x, placed on the line between the container's first two nodes and lifted by one unit. It steps until the highest live `Index` reaches 10, with a cap of 2000 frames. The exceptions may only be logged, not thrown into the test, so I'll redirect `Console.Out` to a `StringWriter` for the loop and restore it in a `finally`.

The test checks three things. The highest live `Index` reaches at least 10, so the rider is past the eighth track. The captured output contains no "Exception". `rider.FurthestDistance` equals the rider's x to one decimal place, which is the symptom a player would notice. Placing the rider on the node line is only an approximation of the real track, but it is enough to trigger the recycling and the background update.